The helper types used to build the user picker's filtered list have meaningless names: a list type `cm`, an item type `cl`, a back-reference `apn`, and a method `apo` that adds the item to the list view. This makes the code that fills the picker from filtered users hard to read and maintain. They should have descriptive names. The picker must behave exactly as it does now.

When `filteredUsers` is non-empty, this method creates a `UserPickerWindow.cm` container and sets its `app` and an empty `Listviewcollection`. For each user it then builds a `UserPickerWindow.cl` item. It points the item's `apn` at the container, fills `DisplayName` and `EmailAddr`, and, when the item qualifies, records the address in `distributionEmailAddress`. It then calls `apo` through `Dispatcher.Invoke`, because the method can run on a thread that does not own the window. None of those short names says what the thing does. I'm renaming them after their roles: `FilteredUserList` for the container, `FilteredUserItem` for each entry, `owner` for the back-reference, and `AddUserToListview` for the method the dispatcher runs.

This is a rename only. `lstItem`, `DisplayName`, `EmailAddr`, `Listviewcollection` and `app` keep their names, and the item is still added through `Dispatcher.Invoke` on the UI thread. The type and member declarations inside `UserPickerWindow` need to change to match. Any other call sites that use `cm`, `cl`, `apn` or `apo` probably need updating too, and I still need to search for them. A compile is the main check. A quick manual test should confirm that filtered users still appear in the picker and that the `Dispatcher.Invoke` path still works when the method is called off the UI thread.